Removing a line from the invoice gives wrong results. With the product fields already cleared, pressing remove crashes instead of warning. When a line is removed, the total comes out far too high: it should be the subtotal shown plus the VAT that is left. Typing a lone "-" or other non-numeric text into either discount box also crashes; it should count as no discount. When sending a document fails, the error is only written to the receipt log, so the user never learns it failed. Invoices should stay correct and usable while someone is editing them.

In Button5_Click the remove handler parses txtPrice and txtQuantity with decimal.Parse straight away. After button12 clears the entry boxes, both are empty and the parse throws. I will add a guard at the top. When either box is empty, it shows the existing incomplete-fields warning, captioned "* Ελλιπής Καταχώρηση Πεδίων !! *", and returns. The grid then keeps its lines. I use the same non-short-circuit "|" comparison against "" that the form probably uses elsewhere.

The total recomputation further down is the real bug. It builds Tax from t + u + a + s. It then starts from the current txtTotal, adds Tax, adds Tax again, and writes h plus t, u, a and s once more. So the VAT is counted three more times on top of a total that already held it. I could try to fix this by subtracting the removed line from txtTotal, which is what reading txtTotal suggests. But that keeps depending on whatever the box held before, so errors would pile up. I will base the total on txtSubtotal plus Tax and write exactly that, which probably relies on txtSubtotal being updated earlier in the handler. TxtTotal_TextChanged still reformats the value to two decimals before the selected-rows loop reads it. A test should remove a line with no grid row selected and check that txtTotal equals txtSubtotal plus textBox19.

In the percentage discount handler, decimal.Parse on txtDiscount throws on text like "-", which a user types on the way to a negative number or by mistake. I will switch it to decimal.TryParse. On failure the out value is zero, which is exactly "no discount", so the totals are recomputed as undiscounted. The later Int32 check still shows "ΛΑΘΟΣ ΤΙΜΗ" for such text, just as it does for "12.5". I could catch FormatException around the block instead, but that would skip the total update and leave stale numbers on screen. The euro discount handler gets the same treatment for txtDiscountEuro; its code further down shows the zero as 0.00. Tests should type "-" into each box and check that the total returns to the undiscounted value, here 93.70, and that the error message appears for the percentage box.

Finally, the catch in the sending routine only appends e.ToString() to C:\myDATA\Receipt.txt. I will keep that log and also show e.Message, so a failed send is visible to the user. I will add a finally that disposes client, so it is released whether sending succeeds or fails. Other forms are getting similar fixes for swallowed exceptions and guards that do not return.